The collapsible header button on the histogram form does not respond to the user. Hovering over it does not change its colour or its expand/collapse icon. Clicking it with the left mouse button does not expand or collapse the panel. Pressing Space or Enter while it has focus does nothing either. The handler code for all of these is already written but never runs. The header should again show hover feedback, toggle the panel on a left click and on Space or Enter, and reset its appearance when the pointer leaves. Without this, users cannot expand or collapse that section at all.

OnHeaderMouseEnter, OnHeaderMouseLeave, OnHeaderMouseDown and OnSpaceOrEnterKeyDown in HistogramFrm are plain private subs with no Handles clause. Nothing in this part of the class wires them to Button68, and the header does not react, so they are probably orphaned. Each one already does its job. Enter sets the lighter ForeColor and picks a hover icon based on AppGlobals.PointCount. Leave restores the darker colour and the matching icon. MouseDown toggles the state on a left click. The key handler sends Space or Enter through the same path by building a synthetic left-button MouseEventArgs. So the problem is only wiring, not logic.

I could add AddHandler calls in the constructor or a load handler. The simpler fix is a Handles clause on each sub. The other fixes in the same effort take this route: OnPictureSizeModeChanged gets Handles CheckBox562.CheckedChanged, and ZoomCheckChanged in ScatterPlotFrm1 gets Handles ResetCheckBox.CheckedChanged. Handles needs Button68 to be declared WithEvents in the designer part of the partial class. I still need to check that. I also need to check that no AddHandler for these subs already exists anywhere. If one does, every event would fire twice, and a double toggle on MouseDown would look like nothing happened. The signatures fit each event: EventArgs for MouseEnter and MouseLeave, MouseEventArgs for MouseDown, and KeyEventArgs for KeyDown.

One edge case: the key handler uses e.KeyData, so Space or Enter with a modifier key held will not match. That behaviour stays as it is. A test should check these cases on Button68:
- Hovering switches the colour to RGB 82,129,188.
- Leaving restores 48,82,124, with the icon following PointCount.
- One left click toggles the panel exactly once, and a right click does nothing.
- Space and Enter behave the same as a left click.